The refer-sync data layer has several faults that break syncing or give wrong data. A failed settings lookup crashes instead of coming back empty. Saving a setting builds its SQL from escaped strings. Some HIS queries return the wrong column names for lab normal values and province, so those fields stay empty. A patient with no visits pulls medicine rows for every patient. The MySQL drug list numbers rows unreliably. Failed queries leave connections open. The query executor can throw from its cleanup. These should all work correctly without crashing the sync.

GetSysconfig calls GetDataTable against the program's own database and then reads dt.Rows straight away. Every GetDataTable failure returns null, and the SQL Server variant even suppresses the dialog for timeouts. So a single timeout turns a settings read into a NullReferenceException in whatever caller asked for a config value. I'll guard on dt != null next to the existing row-count check, so a failure gives the same empty string as a missing key. The sysconfig update currently concatenates escaped strings. ExecuteQuery already accepts trailing values that it binds to placeholders, so I'll write the statement with @v0, @v1 and @v2 and pass value, CtrlCode and Code in that order. The placeholder order must match the argument order.

Several HIS queries alias columns differently from what the receiving side reads. The lab query emits normalvalue, but the hist_lab insert reads norvalue, so normal values arrive empty. In the patient select, cprovince.provname has no alias while its neighbours are aliased amphur and tambon, so it probably needs "province" to be picked up by name. Whoever reads those fields should be checked against the new names.

For the SQL Server-style medicine query, the WHERE clause is only appended inside the branch where the patient has recent visits. With zero visits, s1 runs unfiltered and returns medicine for every patient, which is wrong data sent out as part of a referral. I'll add an else that filters on VNMST.HN alone. I considered returning nothing instead, but restricting to the patient matches what the rest of the branch intends. Callers should also be checked for dtbl_3 itself being null. In the MySQL drug query, the (SELECT @num := 0) d initialiser sits in the select list. There it is just another output column, and it does not reliably reset the counter before @num := @num + 1 is evaluated, so subsuffix values can carry over between runs on the same connection. Moving it into the FROM clause as a derived table joined after cdrug is the usual pattern. It initialises once and drops the stray column.

Connection handling is uneven. The SQL Server GetDataTable closes Conn only on the success path. The Oracle and MySQL variants and the DataSet helper are in the same position, so a failed query leaves a connection open until it is collected. In a sync loop that runs repeatedly, that exhausts the pool. Each catch will close its connection when it is non-null before returning null. In ExecuteQuery, the finally block picks what to close by dbtype alone, and its last else closes myConn unconditionally. For an unrecognised dbtype, myConn was never created, so the finally throws and hides the intended return of 0. A null check on that branch fixes it without restructuring the method. The comments describing the old behaviour need updating to match.

Other files depend on these fixes. Callers now check whether ExecuteQuery returned 0 to decide whether consult details were saved, so a clean 0 rather than an exception from finally matters. They also rely on GetSysconfig not throwing.

Tests should pin down several cases. GetSysconfig returns "" when the query fails and when no row matches. The sysconfig update writes a value containing a quote verbatim and reports the affected row count. The medicine query for a patient with no visits only returns that patient's rows. The MySQL drug list numbers subsuffix from 1 on every call and has no d column. ExecuteQuery with an unknown dbtype returns 0 without throwing. It is also worth checking that a forced query failure leaves no open connection behind.